The Player script uses opaque one-letter locals in the code that sets the sprite and trail colours and in Die(). In the colour code, `a` and `p` make it hard to tell which colour is the head of the trail and which is the tail. In Die(), `a` hides what the method returns. I want these renamed so they say what they hold, with no change in behaviour. This is part of a wider readability pass over the project's scripts.

In the colour update, `a` is interpolated from `startColor2` by `progress` and fills the last two gradient keys, at 0.776 and 1. `p` fills the first two keys, at 0 and 0.162, and also sets the SpriteRenderer colour. For power 0, `p` is interpolated from `startColor1`. For any other index it simply equals `a`, as the existing comment explains. So `p` is the head colour and `a` is the tail colour, and I'll call them `headColor` and `tailColor`. Using "head" lines up with the comment's own wording. In Die(), `a` is the instantiated `cuboFractured` object that gets returned, so I'll call it `fragments`.

I could also fold the `index != 0` branch into a ternary or pull the lerp into a helper. I'm keeping this to renames only so the behaviour is plainly unchanged. The interpolation, the key positions, the alpha keys and the `progress = 1f` clamp all stay as they are. These are local variables, so renaming them affects no callers, and callers of Die() still get the same GameObject back. Other scripts are getting the same treatment: CubeFractured, BallFractured, ResultsScreen, Data, FlyingEnemy and CricularEffectTrail. No test should change. A quick check should still confirm that for power 0 the sprite takes the startColor1 gradient while the trail tail takes startColor2, and that other powers tint everything with a single colour.